On the world map, tapping a mine the player holds does nothing useful. HomeView gives a held mine no popup, so there is no button that takes the player into the mine's location. Tapping a held mine should show a popup whose button opens that mine. The server should switch the player by the mine's map id, so the player lands in their own mine with its location loaded.

HomeView covers both the player's base and mines the player has taken. Its CreatePopupInitializer returns null for both, so a held mine gets no popup. The GoThere action exists but is never shown for a mine. I'll keep the base popup-less. For a mine, I'll check whether _model.Def is a GlobalMapCellMineDef and return a popup initializer built on GlobalMapItemPopupInitializerBase that loads the mine popup prefab. It sizes the popup to DynamicCanvas.CanvasRect.size, as the enemy popups probably do. Switching on the def type avoids a second view class and reuses the existing entries map, which should carry the GoThere action. Init has to throw if the popup object was never created, because the base expects CreateObject to be called first.

The test should seed an open cell m1 owned by the new player with playerMapId mine_1. It then opens the global map, taps m1, and presses the popup's base button. It should wait for SwitchComplete and assert three things: IsOurMine is true, the loaded map id is mine_1 with cellId m1, and the location view is loaded. ShapeNewPlayer needs resetting both inside the test and in a finally block, so other tests don't inherit the seeded mine.